The Halloween event status test checks the candy count and rank in the page header, but it never checks the ranking list itself. A regression that leaves the ranking rows empty or mislabelled would go unnoticed. The test should also confirm that the first row of the Halloween ranking shows the player's name and the rank "1位". It should keep verifying the candy total, the header rank and that the chocolate reward is claimed only once.

The `Part<T>` helper resolves a dotted field path starting from `Object.FindObjectOfType<MultiEventStatusPage>()`. That only works once the page is active. For the ranking check I need to reach into the page inside the setup callback of `OpenStatus`. That callback probably runs before the page is shown, so `FindObjectOfType` would probably return null there. I'll start the path from the canvas instead: `GameObject.Find("PageUICanvas")`, then `transform.Find("PageUI/MultiEventStatusPage")`. `Transform.Find` also returns inactive children, so the helper works both before and after the page opens. It does need `PageUICanvas` itself to be active, because `GameObject.Find` skips inactive objects, and that still needs a check. The existing callers in the test, such as the `getReward` button lookup, should behave as before.

In the setup I set `Me.Common.Name` to "Top" alongside the candy and chocolate values. The row prototype, `halloweenUI.halloweenUIRanking.scroll._itemPrototype`, probably lacks its row script in the test scene, so I'll add `EventHalloweenRankingItem` to it. The scroll can then build a working row. After opening, I look up the first instantiated row, `_itemPrototype0`, under the `InfiniteScrollEx`. Its `_name` and `_ranking` Text children should read "Top" and "1位". The test should pin down that first row's text. The existing header candy and rank assertions and the claim-once reward check stay as they are.